When the main camera leaves a building's trigger, the building becomes opaque again (alpha back to 1), but its materials keep the translucence shader instead of getting their own shader back. The building therefore never really looks the way it did before. On exit, each material should return to exactly the shader it had at setup. The components the script adds at runtime should also not be saved into the scene.

At setup the script gathers every renderer's sharedMaterials into `materials`. TriggerEnter switches those materials to translucent. TriggerExit restores alpha to 1, but it also assigns `translucenceShader`, so the original shader is lost for good. The fix is to remember each material's shader before anything touches it. I'll fill a `shaders` list in the same inner loop that builds `materials`, so index i always lines up. Then TriggerExit assigns `shaders[i]`. One list per material is simpler than a dictionary keyed by material. It also copes with the same material appearing on two renderers, because both entries hold the same recorded shader. A material's shader may be null, as it probably is in the test fixture, and in that case null is what gets restored.

The BoxCollider and ColliderEventComponent are added by code, so they should get `HideFlags.DontSave`. That keeps them from being written into the scene or piling up. The group script should likewise mark its items DontSave. The existing exit test already checks that alpha returns to 1. It should also assert that the shader comes back as the original value, which here is null, rather than the translucence shader.